The visibility check in the image display code is hard to read. Its parameter is a single letter, `i`, which reads like a loop counter. The item's expanded box is held in `p1` and `p2`, names that say nothing about what they are. I'd like descriptive names so the overlap test can be read at a glance, with no change in behaviour.

`IsVisible` builds a box around an `ImageItem`. The corner is the item's `TPos` moved up and left by `p_edge`. The width is the larger of `TSize.Width` and `BShow.Width`, and the height is `TSize.Height` plus `BShow.Height`. Both get `p_edge` added on each side. The method then returns true when that box overlaps the view rectangle given by `VPos` and `VSize`. The logic is fine; the names are the problem. A parameter called `i` looks like an index, and `p1`/`p2` suggest two points even though the second one is a `Size`.

I'll rename the parameter to `ii`, the corner to `pos` and the extent to `size`. I'm keeping `ii` short because the item is referenced many times in the size expression, and a long name would push those lines much wider. The comparisons stay exactly as they are, strict greater-than and less-than on both axes, so a box that only touches the view edge still counts as not visible. Nothing outside the method changes. A test only needs to confirm that overlapping, edge-touching and fully separate items give the same results as before.